Shaking the magnet bar by a delta misbehaves. A method that asks for a shake of 1 mm either way around the bar's current position does not keep the bar near where it stands; the bounds come out at the wrong scale. A delta shake should stay within that many millimetres of the starting position so methods behave predictably on hardware and on the simulator. I want a regression test that runs a shake the way the Protocol Manager does.

The delta form of Shake works out minShakePositionInSteps and maxShakePositionInSteps around the current position. It checks that the plunger bar is not in the way, then hands those step values to the range overload. That overload treats its arguments as millimetres and converts them with StepSizeInMm, so the bounds are converted a second time and land far from where the bar sits. The fix is to skip the range overload. I will build a Shake from Cycles and Speed (cast to int) and give it to m_InternalProxy.Motion.Shake with a ShakedAxis for AxisID and the two step bounds, since those are already in steps. I would rather not divide the bounds back into millimetres only to have the overload convert them again; that round trip adds rounding for no gain. The plunger-bar check stays before the motion call.

The test should go through the real path. It builds the AresCSC48Sim product from AresPresetsPackage and runs an IronPython protocol in ProtocolEngine. The protocol initializes both bars and moves the plunger bar to 30 mm and the magnet bar to 10 mm, which at 0.05 mm per step is 600 and 200 steps. It then calls MagnetBar.Shake(1.0, 2, 1000.0) and reports both CurrentPosition values as a message. The test asserts there are no engine exceptions and that the magnet bar ends between 180 and 220 steps, which is 20 steps either side. I will keep the runner as an internal static helper so other shake cases can reuse it.